Two parts of the project manager have no automated coverage. The first is the Project Info dialog. For a connected project it should show the input database path, the simulation name, the stand initialization and the CBM run, and nothing checks that it does. The second is project status. Once a run is archived as completed, the run and every assumption and disturbance matrix it used should become non-editable, while unrelated records stay editable, and nothing verifies this either. A regression in either could let users edit data behind finished results, or show wrong project details. Tests are wanted that pin both behaviours down.

The existing tests in ProjectManagerTests drive the real forms through the TestBed helpers, such as StartWith, Listed and InArchive. None of them reaches the Project Info dialog (frmProjInfo), and none exercises ProjectStatus. Both behaviours depend on rows in the input database. The run, stand initialization and simulation rows drive the dialog. The run table and its scenario lookups drive the editability rules. So each test needs a fresh input database from TestBed.NewInputDb with a few specific rows in it.

To seed those rows I want a small helper that runs an INSERT against a Jet database. The helper should take a table name, a column list and a ParamArray of values, and bind each value as a parameter instead of building a literal. OleDb binds "?" placeholders by position, so the generated parameter names only have to be unique. Binding values also means the empty strings for ResultsDBName and ResultsDBPath, and the string names, need no quoting. I can reach it unqualified by putting it in a public module next to TestBed. The other way is to seed the data through the app's own dataset controllers, but that would tie the test setup to the code I'm trying to check.

For the Project Info test I open the project manager on the seeded database, then select the "J16" entry in lstConnecteds, focus the list and pump messages. After that I click the ToolStrip item behind cmuProjectInfo, which I reach through TestBed.Member because it is not public. The DialogDriver callback reads txtInputDBPathnName, cmbSimNames, txtStandInit and txtCBMRun, then closes the dialog with btnDone. Any other form that pops up, such as a confirmation, gets its Yes button clicked, with the ampersand stripped before comparing. I capture the values into a dictionary and assert after the driver is disposed, so a failed assertion does not leave a dialog hanging. The path comparison swaps backslashes for forward slashes, probably because NewInputDb hands back a forward-slash path while the dialog shows a Windows path.

The status test is more invasive. It inserts a run that points at growth scenario 3 and DM scenario 2. Growth scenario 3 maps to SPU group growth scenario 5, and DM scenario 2 maps to SPU group DM scenario 6, whose association uses DMID 7. It then points the Options singleton at that database, adds a Done row to the archive index under project ID 4343, refreshes the generated datasets, and calls updateProjectStatus(4343). The run check uses the ID that AddRow gives back, which is probably returned ByRef. That needs a look before I rely on it.

Shared state is the edge case I worry about here. The archive index and the Options singleton outlive the test. If either one leaks, later tests would see a locked run or the wrong database. So the archive row is deleted in a Finally block, the input path and file name go back to the template values, and the datasets are refreshed again.

The assertions have to show both directions. The run, growth scenario 3, SPU group growth 5, SPU group DM 6 and matrix 7 must come back non-editable. Growth scenario 4 and matrix 8 are not referenced by the completed run, so they must stay editable. Without those two controls, a ProjectStatus that locks everything would still pass.